Many of the unit, province and clan helpers in this module take parameters named a, b, c, plus one named iWaku, and use single-letter locals for values with clear meanings. Call sites like TrainUnit(canvas, x, y, z) or Annex(canvas, a, b) say nothing about which argument is the unit, the skill, the province or the clan. That makes the game logic hard to review and easy to call with arguments in the wrong order. I want these parameters and key locals to have descriptive names. Behaviour must stay exactly the same.

Right now the helpers here work, but their signatures hide what they expect. UnitField(canvas, a, b) reads a field b of unit a out of the packed units array: a 12-bit value at field 80, a whole byte at 136 and above, and a nibble otherwise. Annex(canvas, a, b) moves province a, and possibly its whole clan, to the owner of province b. ChooseMarchers(canvas, a, b, c) picks up to six units whose soldier total stays within c. The names a, b and c carry none of that, and the same letter means a unit in one function and a province in the next. The matching SetUnitField, SortUnitList and ProvinceBest in the other files are getting the same treatment, so this file should line up with them.

The cause is only naming, so I will rename parameters and the locals whose role is obvious, and nothing else. In Annex the parameters become province and conqueror, with oldClan and newClan for the owners read from data at *7+4688. TrainUnit gets unit, skill and amount, and the summed experience value gets a name. ChooseMarchers gets mode, province and limit, with units, chosen, count, soldiers and total inside. MoveUnit gets unit and province, with from for the source province and drill for the soldier-weighted average it writes to data at *7+4687. That reading of the field is probably right, but I should check it against how the field is used elsewhere. OpenTextWindow's iWaku becomes iBorder, since it fills the border slot of windowParameters.

The code suggests a bigger cleanup: named constants for offsets like 136, 144, 4688 and 2944, and renaming every g and h loop counter. I am not doing that now. Replacing magic numbers changes far more lines, and one wrong constant would change behaviour. A parameter rename can be checked by the compiler and by reading it. Throwaway counters and result holders can keep their short names.

Some parameters are reassigned inside the body, and I have to keep them consistent after renaming. UnitField overwrites field with field/8 or field/4. ChangeSkill turns change from a delta into an absolute skill level before bounds-checking 0..15. UnitArray in mode 1 replaces target, a province, with that province's clan. So target has to be a neutral name, not province. The same holds in UnitList, where mode 1 compares target directly against the clan entry. UnitList also has a parameter I am calling list, which is an index into marchLists or -1, while the pointer it returns is h. I need to keep those two apart. In MoveUnit, from is a contextual keyword in C#, but it is a legal identifier outside query expressions, so it compiles. No new name may clash with an existing local in the same scope.

Since these are internal static members and C# callers pass arguments by position, no call sites should need to change. The exception is a caller that uses named arguments. I will search for a:, b: and c: style calls before relying on that. The related files are being renamed in the same pass. That includes ColourRefOf, whose parameters are relabelled red, green and blue in their existing positions while the arithmetic stays the same.

A test should pin down that behaviour is unchanged. With the same seed and starting data, TrainUnit, ChangeSkill, Annex, ChooseMarchers, MoveUnit and UnitField should give the same units, data and marchLists contents as before. The cases worth checking are Annex when the annexed province is a capital, TrainUnit at the 127 and 8 experience boundaries, and UnitField for field 80, fields of 136 and above, and even and odd nibble fields.